The Bollinger Bands indicator ignores its StandardDeviation setting. The bands are always drawn at a fixed two deviations from the middle band, whatever the user picks. The band width should follow the configured StandardDeviation so the setting actually has an effect.

Calculate copies Period, Source, the mode derived from Source, MAType and the output series into CalculationInfo. It does this only while CalculationInfo.IsResultHavingValue is false. StandardDeviation is never copied. The band calculator then scales the population deviation by a hard-coded 2, so the user's value cannot reach it. The fix is to carry StandardDeviation through CalculationInfo the same way the other settings travel. It is copied in the same first-pass block, passed into the calculator as a new parameter, and used there in place of the literal 2. A hard-wired multiplier inside the calculator is exactly the bug, so I want the setting to flow through the existing binding path instead.

Because the value is bound only before the first result exists, changing StandardDeviation later does not take effect on this instance. That matches Period, Source and MAType, and I update the comment to list it. CalculationInfo's type probably needs a StandardDeviation member, and that still needs a look. A test should check the upper and lower bands against the middle band plus or minus StandardDeviation times the population deviation. It should also use a value other than 2, so the old constant cannot pass by accident.